The scripted command console throws when a command arrives without a name: "click", "press" or "sprites" on its own indexes past the end of the input. It should answer as it does for an unknown name. Also, a scripted click does not look like a mouse press to the game, so input that depends on the last-used device, such as focus and back-key handling, differs from real play.

Run splits the line into at most three words and reads words[1] in nearly every case. A bare command leaves only one word, so it throws instead of replying. I'd rather pad a lone command word with an empty name once, before the switch, than guard each case. Then every branch takes its existing unknown-name path. "press" probably gets null from GetField(""), and "click" probably gets no control and prints "no button ". That is worth checking in Active. "sprites" needs its own guard, because every name contains the empty string and a bare "sprites" would list every active object. I make an empty name match nothing.

For "click", the pointer-click event and the selection already act like a pointer press. But the game probably decides focus and back-key behaviour from the device used last, and a scripted click never sets that to the mouse. So before selecting the control, I mark the mouse as the device just used, through the Rewired input device's Click. The title test that clicks a yokai cell and then presses UICancel depends on this. Tests should pin down that a bare "click" replies "no button", that a bare "sprites" prints nothing, and that cancel after clicking a cell behaves as it does after a real mouse click.